In the external-wall finder, the wall grid does not show the current marks after the automatic by-rooms judgement or after marking walls by hand. Its 外墙 and 手动 columns keep showing stale values. They should reflect each wall's mark straight away, so the user can trust what the grid says.

JudgeByRooms runs over the storey's walls and, where the neighbour search expects a wall to be exterior (it lies in fewer than two of the storey's rooms), marks it and collects it. Nothing tells the grid bound to CurrentLayerWallDatas that anything changed. The collection's membership stays the same, so the ObservableCollection raises no events, and the grid keeps its old cells. Alongside this, WallData.IsExterior now reads from the wall's kept record (WallExtraData) when it has one, and CurrentLayerWallDatas' setter raises property change.

I could make WallData raise property change for each wall, but that would need plumbing through the record objects. Refreshing the default collection view of CurrentLayerWallDatas at the end of JudgeByRooms re-reads every row at once. The hand-marking path that sets wall colours and saves the extra data needs the same refresh after it saves. A test should check that after a hand mark the storey's walls all read as exterior and the selected wall reads ManualSet, since IsExterior now follows the record.